GetClickedTransform in the Trans helper converts its integer layer mask into a LayerMask local variable before raycasting, which adds noise to an otherwise simple method. Tidy it so the mask the caller passes goes straight into the raycast, with picking behaving exactly as before.

Today GetClickedTransform takes an int layermask, casts it into a LayerMask local named layer, builds a ray from Camera.main through Input.mousePosition, draws a debug ray, and calls Physics.Raycast with a 100-unit distance and that local. LayerMask converts implicitly to and from int, so the cast adds nothing. The Raycast overload that takes a distance already accepts an int mask, so I can pass layermask directly and drop the local. Changing the parameter type to LayerMask would be another option, but that changes the public signature, and every caller would need a look. Keeping int avoids that.

Nothing about the result changes. The same bits reach the physics query, and the method still returns hitInfo.transform on a hit, or null when nothing on the mask is within 100 units. It still needs a camera tagged MainCamera. A test should check that a collider on an included layer is returned and one on an excluded layer is not.